When several processing triggers run at the same time, PDC bookings can be handled more than once. The "already processed" check happens before any transaction, so two concurrent runs can both book the same quantity onto an operation and inflate its booked quantity. A run can also report failure just because another run finished a booking first. Concurrent triggers should process every waiting booking exactly once, and each trigger should report success.

Today PDCBookingProcess reads the stored booking and checks U_BXPPrcSt against ProcessState.Processed outside any transaction. Only after that does it open a BxADONETTransaction to Apply and SetProcessState. Two triggers that query the same waiting rows can both pass the check before either commits, so Apply runs twice and U_BXPBCQty on the production order operation gets counted twice. I plan to move the check inside the transaction. First I run a no-op UPDATE on the booking row (setting U_BXPPrcSt to itself) to take a write lock. Then I re-read the row within the transaction and decide from that fresh state. A plain SELECT would not block a competing reader, so the locking update matters. If the booking turns out to be processed already, I set the message and skip Apply without committing.

That leaves the trigger loop: its `processed &=` would turn false whenever another call got there first. So a booking that ends up Processed has to count as success as well. How InventoryProcessState is read for that row probably still needs a look, to be sure it reflects the other call's work. The test points all bookings at OP1 and adds 40 waiting bookings, each with quantity 1. It fires four TriggerProcessing calls in parallel and asserts that every call returns "true" and that OP1's U_BXPBCQty is exactly 46, which would be higher if any booking were applied twice.